The snap helpers on the shape primitive have placeholder names: _f378c_, _f378e_, _f378f_ and _f3792_. Neither callers nor readers can tell which one finds endpoints, markers, midpoints or quadrant points without opening the body or the doc comment. This makes the snapping code in the layer and hit-test paths hard to follow and easy to get wrong. These four public methods should get names that say what they snap to. Every caller and every comment that cites them should follow, and behaviour should stay exactly as it is.

Today the primitive exposes four public snap methods named only by hex-like tokens. Their doc comments explain them. _f378c_ appends endpoint and corner hits to snap_points without clearing the list. _f378e_ hits a marker only within tolerance and has no snap_points output. _f378f_ yields centres and side or axis midpoints. _f3792_ returns the last matching quadrant corner. The names carry none of this, so a call such as s._f378e_(...) in the snapping loop reads as noise.

I'll rename them SnapToEndpoint, SnapToMarker, SnapToMidpoint and SnapToQuadrant. That matches the style of the other readable names on shapes and layers, such as ScaleShape, RotateShape, OffsetShape and FindPerpendicularPoint. I'll leave the signatures alone, including the quirks. SnapToMarker keeps taking no list and no check_outside flag. SnapToMidpoint keeps indexing _f36da_[index - 1] without a range check for poly-lines. Changing parameters or adding checks would turn a readability pass into a behaviour change, so that stays out of scope. I won't add forwarding shims under the old names either, because that would only keep the unreadable names alive.

Other places have to change with it. There is a comment inside the midpoint method that contrasts it with _f378c_'s range checking, and it needs the new name. The layer-level snapping code calls s._f378c_, s._f378e_ and s._f378f_, and its comments name these methods too, so both the calls and the comments change. There are probably more call sites, for example for the quadrant method, that I still need to find with a full search. Any reflection or string-based lookup of these names would break silently, so that search should cover string literals as well. Overload resolution isn't a concern, because none of the four new names collides with an existing member here.

This is a rename only, so tests should pin down that the results are unchanged. Endpoint snapping should still append to a caller-supplied list and never clear it. Marker snapping should still hit only within tolerance. Midpoint snapping on a poly-line should still use the index - 1 and index vertices. When several quadrant corners match, the last one should still win. If existing snapping tests pass unchanged after the rename, with only the call sites in the tests updated, that's enough.